The electronic price tag service no longer builds because it refers to the JSON content type as HttpContentType.JSON, and that member now carries a different name. The service should compile again and keep sending JSON requests to the vendor exactly as it does today.

The service refers to HttpContentType.JSON in two places. One passes the content type to HttpRequestUtil.SendRequest for the POST built from TagSetting.Address plus get_url. The other assigns a local contentType before the full upload. The enum member is now Json in Pascal case, so both references break the build. I only rename the member at both sites. Adding an alias for the old name would keep two spellings in use, and the rest of the project appears to be moving to the new name too, judging from the neighbouring files that now use fully qualified names. The call arguments, the headers dictionary and the comparison of code against the string "200" all stay as they are.

Before I finish, I still need to search the project for any other use of HttpContentType.JSON, in this file and elsewhere. I also need to confirm that GetName() on Json gives the same header text as it did for JSON. If the name is taken from the member identifier, the wire value could change. A test should check that the request to the vendor still goes out with the same JSON Content-Type header value as before.